Decimal and date values in the Sage 50 COM XML are written and read using the machine's current culture. On systems where the decimal mark is not a point, amounts come out with commas. The reader then strips those commas, so the values are corrupted or fail to parse. Writing and reading should produce and accept the same point-based format whatever the user's regional settings are.

Today the decimal writer calls `value.Value.ToString()` with no culture. The existing comment already admits this only matches the reader where the decimal mark is a point. The reader removes every comma as a thousands separator and then calls `decimal.TryParse` with the current culture. Under something like a German locale, 1234.5 is written as "1234,5", the comma is stripped on read, and the result is 12345. A string with a point could also be misread. Dates written with `ToString(DateFormat)` can likewise pick up culture-specific separators or calendar output, depending on what `DateFormat` contains.

I'm pinning all three spots to `CultureInfo.InvariantCulture` and leaving the comma-stripping alone. For parsing I pass `NumberStyles.Number` so that signs, whitespace and a decimal point are still accepted. Unparseable text still returns null. Other date readers may need the same treatment, so they still need a look.

A test should round-trip decimals and dates under a comma-decimal culture such as de-DE. It should also confirm that "1,234.50" still parses as 1234.50.